In the Gradient mesh effect, the local list that holds the whole triangle stream is named in the singular (uiVertex), as if it held one vertex. That misleads anyone reading or changing the method. It should get a plural name that matches its contents, with no change in behaviour.

The mesh-modify override builds a List<UIVertex> called uiVertex and fills it with vh.GetUIVertexStream. It passes the list to ModifyVertices, clears the helper, and writes the list back with AddUIVertexTriangleStream. The comment above it says the stream is the expanded triangle list, where shared corners appear more than once. The singular name fits none of that and reads like a single UIVertex struct. It could also be mistaken for the type name. I rename it to uiVertices. That is consistent with the vertexList parameter of ModifyVertices and describes the collection honestly.

This is a local rename only. The declaration and its three uses all sit in this one method, so nothing outside it has to change. The public ModifyVertices signature, the order of calls and the per-copy tinting stay exactly as they are. No test needs to pin anything new down. A quick check that the gradient still renders the same on a UI element is enough.